Many of our UI tests press buttons by sending "OnClick" straight to the component or game object. That skips the input path a real player's finger goes through, so it can pass even when a real tap would fail. Even the tests that already "tap" only hand the object to the UI kit, without a touch on the screen. Every button press in the dojo, market, friends, share, challenge and cheat tests should go through one shared tap helper that simulates a screen touch and lets the UI kit route it. That way the tests show what players actually experience.

Right now the tests press buttons in three ways. Most of the dojo tests call SendMessage("OnClick") on a component, such as the bot selectors, the info panel buttons, the reset and send buttons, the review button and the context menu's pause, resign and confirm entries. Some tests in other files pass SendMessageOptions.RequireReceiver. A few places already call UICamera.Tap, either directly or through DojoTest.Tap and Host.Tap(string). None of these touches the simulated Input. If a handler or the UI kit checks for an active touch, or does something different when there is none, the tests never reach that path.

The real problem is that we have no single entry point. A change to how a tap is simulated would have to be made in dozens of call sites across several test classes. So I want one overload, Host.Tap(GameObject). It first registers a touch with Input.Tap(Vector2.zero) and then hands the object to UICamera.Tap. Host.Tap(string) will forward to it after Find, and DojoTest.Tap(Component) will forward with button.gameObject. I considered putting the input touch inside DojoTest.Tap only, but that class is just one branch of the hierarchy. MarketPlaceTests, MatchTests, FacebookImportTests, ShareTests and GameTest's cheat helper would then stay on their own paths, so the shared static Host is the right place.

In the dojo test file, every SendMessage("OnClick") becomes Tap(...) on the same Ui<T>(path) lookup. That includes the three context menu steps in the resign test, which are SendMessageOnClick components. Elsewhere, raw game objects go to Host.Tap directly: the Facebook button, the share button, the market rows, the friend row and the cheat rows. DojoTest's LeaveForTheMenu, PlayOneStep and TypeLine change the same way. TypeLine taps a CodeLineList entry, so the helper has to accept any Component and not only buttons.

There are some edge cases to think through. SendMessage with RequireReceiver threw if nothing handled OnClick, and UICamera.Tap probably does not, so a mistyped path or a missing handler could go quiet. The assertions that follow each tap, on selected bot state, move lists, loaded level names and server matches, should still catch that. The screen coordinate passed to Input.Tap is always zero. That only works if UICamera.Tap dispatches to the given object no matter where the touch lands, which I need to confirm against the UI kit shim. Also, the cheat path and MarketPlaceTests' own Tap(string) will now register an extra input touch where before they had only the UICamera dispatch. Any test that counts input events or relies on there being no touch needs a look.

The name Tap in DojoTest now sits next to Host.Tap. Because DojoTest.Tap is a protected static taking a Component and Host.Tap takes a GameObject or a string, overload resolution stays clear. The derived DojoAchievementTests just picks up the inherited one.

As for tests, the existing suite is the check. The undo/reset flow, the hacking victory, the review rewind and the resign being stored on the server must all still pass through the tap path. If a test fails, it has probably exposed a handler that depended on the direct message. The wanted outcome is that no test sends OnClick by hand any more, so that a search for SendMessage("OnClick" in the tests comes back empty.